The main scene assembled in code is missing pieces that players and tests rely on. Background music never plays. The database test button has nothing in the scene to answer it. The deep-link session never starts. All three tutorial pointers are visible at launch, even though a new player should see only the saved step's panel with no pointer, and a returning player who has finished the tutorial should see nothing. The built scene needs to behave like a real launch so these features work without hand-made objects in each test.

The scene builder creates MainUI with dbAccess, MapEvent and MainUIManager, but it has no test5sqlite. The database test has to add its own object, so it never checks the real scene. Spin is missing in the same way. The musicManager root object is made with an empty AudioSource, so nothing ever plays. The guidance pointers are created by Ui and left active, while the step panels are hidden. GuidanceManager.Start is also going to call way() when the player has not finished the tutorial, which shows the saved step. So the pointers must start hidden, or a new player sees all of them on top of step0.

I'll add test5sqlite to MainUI's component list, add a Spin object under the root, and deactivate each pointer right after filling gm.Guidance. The music is the subtle part. If I add an AudioSource to an active object, it wakes before I can assign a clip, so playing on awake finds nothing to play. Instead I create musicManager inactive, add the AudioSource with music_0 from Resources, add musicManager, and activate it only after root.SetActive(true). That way the clip is in place when it wakes, and it wakes after GameManager and the rest of the scene. It stays a root object because DontDestroyOnLoad only keeps roots. A scene reload should still leave a single instance, which I'll check against the existing singleton test.

For the tests, the music test should assert that the surviving instance holds music_0 and is playing. The database and Spin tests should use StartMain and stop making their own objects. A new tutorial test should show that a fresh player sees only step0 and no pointer. After Guidance is saved as true and the game relaunched, it should show no panel at all.